The wrapper interfaces for assemblies, directories, files, processes, process modules and registry keys (IfIWorkAssembly, IfIWorkDirectoryInfo, IfIWorkFileInfo, IfIWorkProcess, IfIWorkProcessModule, IfIWorkRegistryKey) are declared inside the ADFS work namespace, even though none of them is specific to ADFS. Other parts of the product that need to reach the file system, running processes or the registry through a replaceable layer cannot use them without depending on ADFS code. I want these abstractions, with working implementations, to live with the shared utilities, so any component can use them and swap them out in tests.

Right now this file in weldaVo.Work.ADFS declares a mix of interfaces. Some clearly belong to ADFS, such as the HTML document and management-object wrappers. Others are general-purpose. IfIWorkAssembly exposes Location. IfIWorkDirectoryInfo offers Exists, GetDirectories and Delete. IfIWorkFileInfo offers Exists and Length. IfIWorkProcess and IfIWorkProcessModule wrap Process and ProcessModule. IfIWorkRegistryKey is a full IDisposable mirror of RegistryKey, covering opening, creating, reading, writing and deleting subkeys and values. Each of these exposes the wrapped framework object so callers can reach members the interface does not forward.

I want concrete wrappers for directories, processes and registry keys in weldaVo.Utilities, so that code outside ADFS can use them. If the interfaces stayed here, the utilities assembly would have to reference the ADFS work namespace, which is the wrong direction for a shared layer. So I take the six general interfaces out of this file and leave only the ADFS-specific ones. The natural home for the interfaces is next to their implementations in weldaVo.Utilities, though I still need to confirm where they end up. I could instead put the wrappers in ADFS beside the interfaces, but then nothing else could share them, which defeats the purpose.

The new implementations go beyond what the current interfaces declare. The process wrapper also has MainWindowTitle, Refresh, HasExited, WaitForExit, StartTime and a TryGetProcessFileName that returns null when the modules cannot be read. The directory wrapper has Refresh and GetFiles. The relocated interfaces will probably need to grow to match, and I need to check that existing ADFS implementations and test doubles of these interfaces still satisfy them. Every ADFS file that uses these types also needs the right using directive, and the usings left in this file may no longer all be needed.

There are edge cases to keep in mind:
- OpenSubKey and CreateSubKey return null rather than a wrapper around null, so callers must keep checking for null.
- Every returned key is itself disposable and needs disposing.
- The one-argument DeleteSubKey, DeleteSubKeyTree and DeleteValue overloads throw when the target is missing.
- GetProcessByName returns null, not an empty array, when nothing matches.
- GetDirectories always returns an array, empty when nothing matches.
- MainModule builds a fresh wrapper on each access and can throw.
- The factories are static settable delegates, and child directories go through CreateInstance, so a test substitute also applies to subdirectories.

The wrappers are excluded from code coverage, so tests should check the seams rather than the thin forwarding. First, the ADFS code must build and behave the same against the relocated interfaces. Second, replacing CreateInstance or GetProcessByName in a test must actually reach the callers. Third, callers must handle the null results described above. One more test is worth adding: a registry key wrapper disposes its underlying key when it is disposed.